The skins list view file has piled up using directives for namespaces it no longer references, such as colors, sprites, sounds, fight notifications, challenges and states. That clutter hides the file's real dependencies and adds IDE noise. It should keep only the imports it actually uses, with no change in behaviour.

The file opens with a long block of using directives, and several of them look like leftovers. These include utils.colors, data.sprites, data.sounds, ui.fight2.notifs, data.core, model.challenges, model.states, the phonefight.skins namespace and shared.fight.elements. The class body probably no longer touches any type from those namespaces. I'm dropping them and keeping the ones I still expect to need: utils, components, display, materials, view.shared, model.skins, pools and enums.

The main risk is that one of these namespaces still provides a type or extension method that the body uses without an obvious clue. Extension methods from the colors utils are the likeliest case. So I'm not relying on what the IDE greys out. I'll rebuild and check that no missing-type or missing-method errors appear before keeping each removal, and I'll put back any directive the compiler shows is still needed. No test is needed beyond a clean compile, because using directives don't affect runtime behaviour.